Two wizard tests, one with a missing template and one with a missing source file, each begin with a comment saying the entry is refused and nothing is made or copied until it is corrected. I want both comments gone. The test steps already show this, so the comments add nothing and could drift out of date.

Both tests script the wizard step by step. One fills the Template field of ProjectWizardDialog with a path that has an extra "x" appended, then answers the wizard and collects the message. The other hands AnswerWizard a source path under a temp folder that probably does not exist, then collects the message and answers the dialog again. Each has a prose comment above these steps that states what the steps already make plain: the bad entry is refused and the user corrects it. That restates the assertions and does nothing to explain a non-obvious choice.

I am only deleting the two comment lines. The test logic stays the same, so the tests pin down exactly what they did before and no test needs to change. Other tests in the project may carry similar comments and are worth a look for consistency. This file needs nothing beyond the two deletions.